Several local variable names in the request-building code are misspelled or garbled: `posibleKeys`, `srPagoegularParams`, `mergeSeettings`, and `changesReversal` for a ChargesReversal instance. They make the code harder to read and search, and they suggest intent the code does not have. These names should be corrected with no change in behavior, so the code is clearer for whoever maintains it next.

The parameter-merging code has three locals with bad names. `posibleKeys` holds the array of keys stripped from a cloned dictionary. `srPagoegularParams` holds the result of `RemoveObsaNixKeys`, which really is just the regular parameters. `mergeSeettings` is the `JsonMergeSettings` that uses `MergeArrayHandling.Concat`. Elsewhere, the method that builds a `ChargesReversal` names the instance `changesReversal`, which reads like a different concept. I am renaming these to `possibleKeys`, `regularParams`, `mergeSettings` and `chargesReversal`.

All of them are method-local, so each rename only has to update the declaration and its uses in the same method. Nothing public changes. I will leave `RemoveObsaNixKeys` alone even though its name is unclear, because it is a method that other code may call, and renaming it belongs in its own change after checking its callers. The key list, the serialization formatting and the merge behavior all stay exactly the same. No new test is needed. The existing tests for charge creation and reversal should pass unchanged, and a successful build is enough to confirm that no reference was missed.